The combined inflection-point visibility start for each of the four levels ignores the most recent down inflection point whenever an up inflection point also exists. The chart therefore starts its combined view later than it should and can hide the earlier down point. The start should be the earlier of the up and down points. Separately, building the shared X-axis labels for the index series fails when the stock series has more dates than the index series. The chart should still render, labelling only the points the index series actually has.

For each of the four levels, the code fills a combined start time, 변곡통합Visible_UP1 through _UP4. If the level's 최근변곡점_UP is null, it takes the down point's pointDateTime outright. Otherwise it runs a "take the earlier" comparison. That comparison checks the variable against 최근변곡점_UP.pointDateTime and assigns that same value. The null branch shows this spot is where the down point gets folded in, so comparing against the up point again is a copy-and-paste slip. The result is that the down point never moves the start earlier once an up point exists.

The fix is to compare against 최근변곡점_DN (and DN2, DN3, DN4) and assign that value in the else branch. That keeps the branch's purpose: the combined start becomes the minimum of what is already there and the down point. I am keeping the same shape in all four blocks rather than folding them into a helper. The blocks are parallel, and a narrow correction is easier to check against the surrounding logic. The null test on the up point stays as it is. The null branch already dereferences the down point, so this whole section probably runs only when DN is non-null, and the else branch now relies on that same assumption. I still need to check the enclosing condition to confirm it.

The second problem is in the block that builds X-axis labels. It takes every stock date from SERIES_STOCK, formats each with _AxisLabelXFormatter._formatX, and loops up to stockDates.Length. The comment says index and stock candles share axis categories. So the loop body probably indexes into SERIES at the same position, and SERIES can be shorter than the stock series, for example when the index data has fewer rows for the period. In that case the loop runs past the end of SERIES and throws.

I am adding a second bound so the loop stops at whichever is shorter, stockDates.Length or SERIES.Count. I considered trimming or padding one series to match the other beforehand. That would change data other code may read, and bounding the loop only affects labelling. The cost is that stock dates past the shorter length get no label from this loop. That is acceptable, because there is no matching index point to give them to anyway. If SERIES is longer than the stock dates, nothing changes, since stockDates.Length was already the limit.

Edge cases. If either collection is empty, the loop body never runs, which is fine. On the inflection side, when up and down points share the same timestamp, the strict greater-than leaves the value unchanged, which gives the same result either way. When the down point is later than the current start, the start stays put. That matches the usual "earliest wins" reading. Nothing outside these blocks needs to change, but the code that reads the combined start values is worth a glance to confirm it expects the earlier date.

For tests, I want one for each level that sets both an up and a down point, with the down point earlier. The combined start should equal the down point's time. A second case with the up point earlier should keep the up time. For the chart, a case where the stock series is longer than the index series should build labels without throwing, producing exactly as many as the index series has points. Equal lengths should label every date as before.